When a hole's picket text is not a whole number that fits in a short (for example "ПК5"), building the holes table throws and aborts. Such a picket should just leave the "Пикет" cell empty so the rest of the row and data set still get built.

Right now the row builder checks that hole.Picket is not null or empty and then calls Convert.ToInt16 on it. Any text that is not an integer in the Int16 range throws a FormatException or OverflowException. The "Пикет" column is a whole-number column, so a picket like "ПК5" or one out of range cannot be stored, and one bad hole takes the whole build down. I'll use Int16.TryParse instead and assign the cell only when parsing succeeds. Null or empty text also fails TryParse, so the separate IsNullOrEmpty guard is no longer needed. When parsing fails, the cell keeps its default, the same as the null members handled just below it.

The sibling builder elsewhere, which uses short and System.Convert, has the same flaw and gets the same fix. A test should set a picket to "ПК5", save through SaveToRC, and check that the "Пикет" cell of the first row in the СКВАЖИНЫ table from CreateDataSet is DBNull.Value.